The contacts screens' tests against the test backend cover starring a contact, creating a group, dialling a VC room from a call, and search. They do not yet cover loading the list of VC rooms or reading the recent calls. That leaves two things unchecked. One is the request each of these sends. The other is what the app keeps from the replies. The Contacts tab's VC rooms list is filled from the rooms that are kept, and calling someone back depends on the group and member ids in a call history entry. Both should be covered so that regressions there are caught.

Today the contacts model tests start a local test server and build real services on a client pointed at it. They also mock the dialog service and the service utility. The existing cases check the exact paths that are requested and what lands in BaseGlobalVariables. Dispose clears the shared global state that the tests touch, which includes GlobalSearchResponse, HistoryId and AllFavouriteList. Nothing yet exercises VCModel.LoadVCRooms or ContactsModel.GetRecentCallHistoryAsync, even though the Contacts tab relies on both.

For the rooms list, I build a VCModel in the same way the dialling test probably does. Its dependencies are a GlobalSearchModel over GlobalSearchService, a VCService and a ConferenceService on the test client, and a mocked IConfigService. The server replies with a single vc entry and a totalCount of 1. The test should fix three things. The first is the method and path together, "GET /api/vc?limit=100&offset=0". The second is that the returned room carries its Ipaddress. The third is that BaseGlobalVariables.Instance.AllVCsList now holds that room by Id, because the Contacts tab's rooms list reads from there. Since the test writes to AllVCsList, Dispose also has to reset it to null, or state leaks into other tests through the singleton.

For recent calls, the full path builds a list that draws pictures. Pictures need WPF, so that part cannot run here. I therefore call GetRecentCallHistoryAsync directly and check the raw callHistory DTO. I pass an offset of "21" and a limit of "40" so that the paging arguments are visibly threaded into the query. The expected path is "/api/calls?callCategory=one_to_one_call%2Cgroup_call&offset=21&limit=40". It pins down both the encoded comma in the category list and the order of the parameters. The assertions that matter for calling back are groupId and the second member's userId. The reply therefore includes two members, "me" and "u-3", and the test checks members[1]. The ContactsModel gets a mocked IGlobalSearchModel and ISocketService, because only ContactService has to hit the server.

I use "UnitTest" as the room name, following the convention in the class summary, so the DTOs skip drawing initials. I also extend the summary so it mentions the rooms and recent calls lists. Each test expects exactly one request, so any extra fetch one of these methods makes will fail the Single() check.

A related test class elsewhere also needs UserLogOut reset to false in its teardown, next to the profile and token resets, so that the logout flag does not carry over between tests. I do that alongside this work.